Deleting an article's attached file from the admin control fails now that the RadeShopConnectionString database is MySQL. The delete handler still talks to SQL Server, so clearing the attachment doesn't work. It needs to reset the article's attachment on the MySQL database, like the other controls being moved over.

In lb_DeleteAttachFile_Click I read RadeShopConnectionString and open a SqlConnection. I then run "update TArticles set AttachFile='nofile' where NewsID=@NewsID" through a SqlCommand, with the article id from lbl_HidNewsID bound as @NewsID. That connection string now points at MySQL, so the SQL Server client can't reach it and the attachment reset never happens.

The fix is to swap in MySqlConnection and MySqlCommand from MySqlConnector and add its using, which is what I'm doing in the other controls, such as the TEventsPopup grid. The rest of the flow stays the same. MySqlConnector accepts the @NewsID parameter style and AddWithValue, and this statement has no bracketed identifiers to strip, so the SQL text is left alone. I still need to look at the other database calls in this control, since they probably still use the SqlClient types. A test should confirm that clicking the button sets AttachFile to 'nofile' for exactly that NewsID on MySQL.